When an object has no rn, its rn is rebuilt from the dn, and this breaks for dns whose last part holds a bracketed name with slashes in it. For example, "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]" instead of the full "rspathAtt-[…]" segment. Both writing XML and reading it should give the real last segment.

Today an empty rn falls back to Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the last slash anywhere in the dn. ACI dns often embed another dn inside square brackets, and those brackets can nest, as in pathep-[eth1/1]. So the "last slash" is often inside a bracket and the rn comes out truncated. The same expression appears in WriteXml (option All) and in the "rn" case of the attribute reader in this class. The identical pattern sits in many sibling classes, and they all need the same fix so behaviour stays uniform. I replace the pattern with one that counts bracket depth using .NET balancing groups: '[' pushes d, ']' pops d. The greedy prefix then backtracks to the last '/' where the depth is zero, and the conditional (?(d)(?!)) rejects any position still inside a bracket. This keeps each site a one-line Regex.Replace instead of adding a shared helper that every class would have to reference.

A dn with no top-level slash does not match, so the whole dn becomes the rn. A stray ']' cannot pop an empty stack, so the match stops before it. The reader still only derives rn when dn came earlier in the attribute order; I leave that as it is. Tests should check that a nested bracketed dn keeps the whole final segment, that "sys/ctrlrfwstatuscont" still gives "ctrlrfwstatuscont", and that a dn without a slash is returned unchanged, on both the write and the read paths.